The POP3 and IMAP mail clients always talk to the server over plain TCP, even when the server offers to switch the connection to TLS. Mail should go over TLS whenever the server offers it, with the server's certificate checked. The tests must prove that the switch really happens.

Today the mail tests call a static `read` that writes a config pointing at 127.0.0.1 and returns whatever the mail manager fetches. Nothing in them checks how the client connected. The Dovecot fixture runs with `ssl = no`, so a client that never upgrades passes anyway. The fixture is changing: it will offer TLS with a localhost certificate that this process trusts, and it gains `lastLogin()`, which returns Dovecot's log line for the last `gsn` login. The client side upgrades after STLS on POP3, and probably after STARTTLS on IMAP, which still needs a look.

To use the fixture's log, I inject `Dovecot` through the constructor that `IClassFixture` provides. That means `read` stops being static. The certificate is issued for localhost and `startTls` authenticates against the configured server name, so the config must say localhost rather than 127.0.0.1, or the name check fails. After fetching, I assert that the login line contains ", TLS,". That pins down that the credentials went over the upgraded stream for each provider and port, rather than only that the messages arrived.